H5Reader.SetLogging claims to turn the library's error logging on or off, but it changes nothing, and failed HDF5 calls are never logged. Failed calls should be written to the log by default, and SetLogging(false) should actually silence that logging.

In the reader, SetLogging only stores the value in a static _logging field. Nothing in this file reads that field, so the flag has no effect. Failures surface through H5.Check, which just throws "HDF5 error: " plus the operation name and logs nothing. HDF5's own automatic error printing depends on the H5DEBUG environment variable, which is a second, hidden switch. I want a single switch. I'll move the state into H5 as a LogErrors flag that defaults to true, and have both Check overloads go through one helper. That helper logs "HDF5 call failed: {Operation}" when the flag is on and always returns the same exception. SetLogging then just writes H5.LogErrors, and the dead _logging field goes away.

I considered keeping the flag in H5Reader, but Check lives in H5 and probably serves other callers as well, so the flag has to live where the failure is detected. Native auto-printing is turned off unconditionally, so H5DEBUG no longer matters. Tests should check that the exception text is unchanged whatever the flag says, and that a log entry appears only while logging is enabled.